Building the personal favorites group for an extension passes an explicit trailing null to the tenant's CreateGroup call. That argument no longer fits the CreateGroup overload being targeted, so this code needs to call it with just the group name and the two role descriptions, with the group set up as before.

Right now, when an extension has no favorites group yet, the code builds two RoleDescription entries (one of them built with showMyPresence = true) and calls PhoneSystem.Root.GetTenant().CreateGroup(groupName, roles, null). Then it sets Number to "FGRP" plus the extension number, sets ALLOW_LAN_ONLY to "1", and attaches the extension as a "managers" member. The only trouble is the trailing null. It probably no longer matches the signature, or it just repeats the default. Either way the call is meant to use the two-argument form.

I'll drop the null and leave the rest of the setup alone. I won't pass some other placeholder, because the null carried no information here. Other calls to CreateGroup in the project may pass the same extra argument and still need a look. It's also worth checking that the two-argument overload really behaves like the old call did with null. A test should create favorites for an extension that has none and confirm the group's number, its LAN-only property, and the manager membership.